MainForm's event handlers are still named after controls that no longer exist: btnStart_Click, btnReset_Click, btnExit_Click, btnConfig_Click, btnAbout_Click, btnSearchOptions_Click, and Form1_Load. The buttons themselves are already called startButton, resetButton, exitButton and so on. So reading the designer wiring or searching the code for a button's handler means translating between two naming schemes. The handlers should follow the current control names, the usual controlName_Event convention. Behaviour should stay exactly the same, and the test suite, which invokes the handlers by name, must keep passing.

In MainForm, the designer code wires each button to a handler named in the old btnX_Click style. The fields are already startButton, resetButton, pauseButton, resumeButton, exitButton, configButton, aboutButton and searchOptionsButton. One detail matters: startButton, pauseButton and resumeButton all hook the same handler, btnStart_Click. That single method toggles between starting, pausing and resuming the race. The load handler is still Form1_Load even though the class is MainForm. None of this is a bug, but the mismatch makes navigation and reading needlessly awkward.

I plan to rename each handler after the control it belongs to. That gives startButton_Click, resetButton_Click, exitButton_Click, configButton_Click, aboutButton_Click, searchOptionsButton_Click and MainForm_Load. I'll update every matching `+= new System.EventHandler(...)` line in InitializeComponent. pauseButton and resumeButton will keep pointing at the shared handler, now called startButton_Click. I considered giving pause and resume handlers of their own. That would change structure rather than just names, and the shared toggle is what the tests exercise, so I'm leaving it as one method named after the primary button. I also need to check where Form1_Load is attached, probably a Load subscription somewhere in InitializeComponent, so that the rename doesn't quietly stop the form's load logic from running.

The main thing the compiler won't catch is the tests. They call handlers through reflection using string names, for example Click(f, "btnStart_Click"), and a stale string only fails when the test runs. In this test file I'll rewrite every such string. That covers RunRace, the start/pause/resume/reset sequence, the grid-toggle test that checks nothing toggles while the race runs, the test for the "You must select at least one restaurant" message, ExitClosesTheWindow, and the lead-change reset test. The sibling test file needs the same treatment for configButton_Click, searchOptionsButton_Click, startButton_Click and aboutButton_Click. After that I'll search the whole solution for the old method names as string literals and as identifiers, so that none survive in helpers or other callers.

Other names the tests reach by reflection stay as they are: "tmr", "tmr_Tick", "_totalPoints", "_leadChanges", "mainDataset", "totalPointsLabel" and "placesDataGridEx_MouseDown". I'm not touching these, because the task is limited to handlers named after the old btn controls and the form's load handler. Renaming tmr or the private fields would spread the change further without any matching reason.

For verification, the existing tests are the right pin. They already assert the behaviour through the handlers, so running them under the new names shows that the wiring and lookups are consistent. In particular, they check that the timer toggles on successive start clicks, that searchOptionsButton is disabled during a race, and that resumeButton becomes visible when paused. They also check that reset zeroes scores and shows "0 total points", that Exit disposes the form, and that the lead-change count restarts after reset. If any name was missed, the reflection lookup fails instead of passing silently, so a green suite is a meaningful check that the rename is complete.